The measurement criteria in the metrology model use several names for the same idea. Circularity appears as both Roundness and a GDT-named member, and line and surface profile, parallelism and runout each have duplicates. Coordinates are a single generic X/Y/Z value, whether they belong to a centre, origin, vertex or focal point. Feature defaults, the caliper toy and the QDAS export each pick different names. As a result, what a feature reports does not reliably reach the right QDAS quantity type. I want one consistent set of criteria names used everywhere, so every reported characteristic exports with the correct quantity type.

Right now the QDAS switch turns a Criteria into a MeasuredQuantityType using one spelling per concept: Roundness, ProfileOfALine, ProfileOfASurface, Parallel and Runout, plus generic XCoordinate, YCoordinate and ZCoordinate. The rest of the code uses other spellings for the same things. The shared default-criteria dictionary uses ProfileSurface, ProfileLine, SingleFlatness, SinglePerpendicularity, SinglePosition, CircularRunoutObservation and TotalRunoutObservation. The feature behaviours add XValue, YValue and ZValue, and the caliper uses CaliperValue. Several of these names never hit a case in this switch. A characteristic that a feature turns on by default can therefore export without the quantity type it should have. The cause is the duplicate enum members, not the mapping logic itself.

I could add every alias as another case label here. That would keep the duplicates, though, and the next feature to pick a third spelling would break the same way. I'd rather settle on one vocabulary: the GDT-prefixed names for tolerances (GDTCircularity, GDTLineProfile, GDTSurfaceProfile, GDTParallelism, GDTCircularRunout) and explicit coordinates (CenterX/Y/Z, OriginX/Y/Z, VertexX/Y/Z, FocalPointX/Y/Z). The point-specific coordinates all fall through to the same XCoordinate, YCoordinate or ZCoordinate. QDAS doesn't care which point a coordinate belongs to, but the UI can still tell them apart. I then point the behaviours, the shared defaults and the caliper at those names, with CaliperValue becoming Length.

Some things stay as they are. Diameter/FormedDiameter and Radius/FormedRadius keep their mappings. The HAlign, translation and normal cases also stay, including the pairing where ZNormal lands on XCoordinate and XNormal sits in the Z group. Why they pair that way is unclear to me, and it is outside this cleanup. I still need to check the rest of the switch, and the default branch in particular, to see what unmapped criteria fall back to. I also need to check whether any settings or saved projects store Criteria by name or value, because dropping the old members could break loading them.

Tests should pin each consolidated GDT member to its quantity type, for example GDTCircularity to Roundness and GDTCircularRunout to Runout. They should check that all four point-specific X, Y and Z coordinates map to the matching coordinate type. They should also check that every criterion in each behaviour's GetDefaultCriteria resolves to a real quantity type rather than the fallback.